In the response-handling code of the two-way communication layer, the local variable that holds the outcome of a reply is named as if it only ever held a failure. It also holds the sender's successful Response, and that value is what gets stored in requestResults. The misleading name makes the precedence logic harder to read and review. I want the name to describe what the variable really holds. Other local names with unclear abbreviations should be cleaned up the same way, with no change in behaviour.

Today the method declares failedResponse as null and uses it for several things. If the incoming InternalMessage cannot be read, it builds a BadRequest response and returns it to the messaging layer. If the RequestFilter is not a key in requestResults, it builds another BadRequest. If nothing has been set yet, it takes response.Data. If that is still null, it builds a NoResponse error. Whatever ends up in the variable is written to requestResults[response.RequestFilter], and the method returns null. On the normal path the variable holds the sender's real, successful Response<T>, so "failed" is simply wrong there.

I am renaming it to result and leaving every branch, the precedence (an unknown-filter error wins over the sender's data) and both return points exactly as they are. Splitting it into two variables, one for errors and one for success, would fit the name better. But it would mean reworking the null-check chain that carries the precedence, which is more risk than a naming fix justifies. The name is local, so callers are not affected. In the access-control handler I am doing the same kind of cleanup, turning evnts and acEvnts into events and accessControlEvents.

Because behaviour is unchanged, tests should keep pinning down what already holds. An unreadable message returns a BadRequest. An unknown filter stores a BadRequest even when Data is present. A known filter stores response.Data. A null Data stores NoResponse. The method returns null whenever the message could be read.